Several private names in the charting code are misspelled. The energy line field is spelled `_engergyLine`. The heatmap maker's format-string field and its constructor parameter are spelled "layser" instead of "layer". One of the rain/temperature rebuild routines holds the raw data in a local called `ends`, which says nothing about what it holds. These names make the code harder to search and read, and they spread typos into the comments. They should be renamed to correctly spelled, descriptive names across the affected files. Runtime behaviour must not change at all: the same lines, legends and formatting.

In this control the laser-energy line is stored in a field named `_engergyLine`. Everything else about it is correct. It gets an OrangeRed stroke of thickness 1 and is registered with `NewLegend.SetDescription` under a legend item bound to `SelectedData.Energy` with format "{0:F1}µJ". It is added to `_energyChart.Children`. In `OnRawDatasChanged` its DataSource is cleared and then rebuilt as an `ObservableDataSource<LidarRawData>` whose Y value is `dt.Energy * EnergyFactor`. The chart it lives in is already spelled `_energyChart`, so the field name doesn't match its own chart. A search for "energy" misses the field.

The fix is a straight rename to `_energyLine` at every use: the declaration, the construction in the template setup, the legend registration, the `Children.Add`, the null reset, and both the assignment and the cast-and-map in the rebuild. The field is private and not a dependency property, so no XAML or binding path should refer to it. Still, I'll grep the project for `_engergyLine` to make sure nothing else uses the name. I'll leave the other oddities in this file alone, such as `ShowValueLengendItem` and `Algrithm`. They are public type names used across files, and renaming them would be a much wider change than this cleanup needs.

Other files get the same kind of cleanup. In the heatmap maker, the `_layserValueStringFormat` field, the constructor parameter and its XML doc `param` tag become "layer". The doc tag has to change with the parameter or the compiler warns about a mismatched name. Callers that pass the argument positionally are unaffected. Any call that uses the parameter name `layserValueStringFormat` as a named argument would break, so that still needs checking. In the rebuild routine for the environment lines, the local `ends` becomes `rawDatas`. The comment that names it has to follow, or it would refer to a variable that no longer exists.

None of this should change behaviour. The important thing is that every reference gets renamed, so nothing is left pointing at the old name. If the project builds, that covers these private identifiers. For a test, I'd check that after loading sample data, the energy chart still plots `Energy * EnergyFactor` against `AcquiredAt`. I'd also check that the legend still shows the unscaled `SelectedData.Energy` value, and that the heatmap legend text still uses the format string passed to the constructor.